When the kiosk form opens and finds that no bank account is linked to the card reader, or that the linked account is inactive or not marked online, it shows the warning and closes. It then keeps running its startup work, such as loading categories from the database. Once any of these checks fails, the form should stop its setup right after the message.

The startup code checks the kiosk's bank account configuration in several branches. There is the case where no POS account is set, the case where `MyAccount.TheBankAccount_Pos` is inactive, the case where its `IsOnline` is false, and an outer fallback. Each branch shows an `XtraMessageBox`, sets `_RestoreFormClick = true` and calls `this.Close()`. But `Close()` does not leave the method. Control falls out of the if/else chain and reaches `LoadCategoriesFromDB()` and whatever follows it. So a form that is already closing still hits the database and builds its UI, which wastes work and can throw on an unusable configuration.

The simplest fix is to return right after each `Close()`, so the guard branches become early exits. I could restructure the method so the loading only runs inside a success branch, or track a validity flag. But that would change the nesting more than needed, and the early-exit form matches how the branches already read. A test should set up each failing configuration in turn (no account, inactive, not online) and check that categories are never loaded. It should also confirm that a valid online account still loads them.